The extensibility code that manages finaliser profiles, calendar types and units no longer matches the shared enumerations it depends on. The execution-method and meta-type values it refers to have been renamed there, so this file, and others in the same layer, no longer compile. Every operation should keep its current behaviour. Profile create, update and delete should still notify listeners with the matching kind of change. Calendar-type and unit lookups should return the same data as before. The type-selection dialog should still cancel when no usable type is requested.

Right now this file raises its finaliser-profile events with ExecutionMethod.Add, Update and Delete. It branches on MetaType.CalendarType and MetaType.UnitType when it builds the key/value lists and when it returns the cached collections. The select-type dialog masks the requested type with MetaType.Any. The shared enums now use past-tense execution methods (Created, Updated, Deleted) and plural meta-type names (CalendarTypes, Units), and the catch-all meta-type is All. None of the old references resolve any more. This is a rename that I have to follow. I am not changing any behaviour.

I map each old value to its renamed counterpart and leave the logic around it alone. Add becomes Created, since it is raised right after GcbAPI.CreateFinaliserProfile succeeds. Update becomes Updated after CopyFrom into the cached profile. Delete becomes Deleted after the profile is removed from FinaliserProfiles. I could keep the old names as aliases on the enums, but that would leave two spellings for every value and hide stale callers. So I update the call sites instead. The same rename has to happen across the sibling files. Scripts, curve folders and groups, and the cache-reset path all switch Delete, Create and Edit to Deleted, Created and Updated. FindByMethod.ByUri becomes Uri there. The FormShowOption and TransformFormat references in those files also change, and I still need to check that each new value means what the old one did.

The mask check needs care. It clears FinaliserReader and FinaliserRevise from type, ANDs the result with the catch-all value, and cancels if that is <= None. MetaType.All must cover the same bits that Any covered. Otherwise a request that used to open the dialog would be cancelled, or the other way round. The list-building code keeps its filter handling for CalendarBaseType and numeric filters. FinaliserProfile keeps its name, so that branch is untouched.

Tests should pin down three things. Each profile operation should raise exactly one event with Created, Updated or Deleted respectively, and no event when the lookup finds nothing on update. Requesting CalendarTypes or Units should return those collections, with non-dummy calendar types in the list. A dialog request carrying only FinaliserReader or FinaliserRevise should still return Cancel.